In the designer's field tree, the System Formatted Dates samples are backwards. Dragging "Date Format" into a report drops a short date with long time, and dragging "Date Time Format" drops a long date only. Each sample should produce what its caption promises: a date, or a date with time.

In the method that builds the System Formatted Dates root node, `dateFormat` is built with `OutputFormatDate.RegionalShortDateLongTime` and `dateTimeFormat` with `RegionalLongDate`. So the two formats are swapped before they reach `AddDateFormulaNode`. The captions (`DateFunction_DateFormat` and `DateFunction_DateFormat_Time`) and the "Date Format" label look right. The wrong part is only which enum goes into which variable. The smallest fix is to swap the two enum arguments to `DateVariable.GetDateFormat`. Reordering the node calls or changing the captions would disturb keys and caption text that other code may rely on.

A test should pin the dropped formula itself, which is each node's `DataKey`. It should not check the display text. I'll call the private `LoadSystemFormulas` through reflection with a null argument and false, as the existing test in the class probably does. Then I'll look up the two nodes under `System_Formatted_Dates` by their keys. The date node should carry `[Date Format(Report Date, RegionalLongDate)]` and the date-time node `[Date Format(Report Date, RegionalShortDateLongTime)]`.